A new game starts with a score of 1 rather than 0, so after the first dodged car the HUD shows 2. Retrying or entering the play scene should reset the score to 0. Separately, every banner request leaves the previous AdMob banner alive, and showing or hiding the banner before one exists fails. Old banners should be torn down when replaced, and show/hide should be harmless when no banner exists yet.

Screens sets Constant.score to 1 in its Game_Play_Scene hook, before the level loads. Our tests even spell it out with the comment "GamePlayScene starts the score at 1" and then expect 2 after one dodge, 1 after retry, and 1 after walking through scenes. That starting value is simply wrong. I'll change it to 0 and update the expectations: 1 and "1" in the HUD after one dodge, and 0 after retry and after the scene walk. The achievement counter for dodged cars stays at 1, since it never depended on the starting score.

In AdManager, RequestAdmobBanner overwrites the shared bannerView with a new top banner each call and never destroys the old one. The old one keeps its native resources and may still be visible. I'd rather destroy the previous view before creating the replacement than try to reuse it, because the existing code already builds a fresh view and request every time. ShowAdmobBanner calls Show on a possibly null bannerView and relies on showAdmob swallowing the exception. HideAdmobBanner has no guard at all. Both get null checks instead.

The ad test should pin down the destroy behaviour. After InitializeAdsAnalytics requests the first banner, the output must not contain "AdMob banner destroyed". After RequestBanner(true), it should contain both "AdMob banner shown" and the destroy message, because that call replaces an existing banner. While I'm here, Ad reads Screen.width in a field initializer, which should move into Start. Its AppTracker event handlers should also be unsubscribed in OnDestroy.